The P10 test harness gives tests no handle on the server-side session it connects. So a test that changes role state on the server, such as resetting ingots, cannot push the update to the client. Tests need that handle to resynchronise client state and keep later tests independent.

Today the P10Server constructor reaches into the private sessions_ list of Server by reflection. It pumps until a session appears, attaches the test account and Role to sessions[0], and then drops the reference. A test can change server.Role directly, for example setting Ingot. The client never hears of it unless something sends a message through that session. The new yuanbao test spends ingots and then wants the client's ingot count back at zero, because other tests assume no yuanbao. That needs a call like ItemService.SendIngot with the session.

I'll store sessions[0] in a public readonly Session field, set in the constructor right after the pump, beside the existing Account and Role setup. That beats having each test repeat the reflection. The harness connects one client, so the first session is the right one. The test should check that after the reset and the send, the client sees AmountIsEnough(1) turn false.